Several certification names in the certification-to-issuer table do not match the spelling the marketplace uses. The marketplace writes these names with spaces, for example "공산품 안전인증(KPS)" and "의료기기 광고사전심의", but our keys have none. When a lookup uses the marketplace's text, it finds no issuing body for these certifications, so product registration ends up with a blank or missing issuer. The keys for the KPS child-protective packaging, safety certification and self-safety confirmation entries need to match the marketplace spelling exactly. So do the keys for medical device advertising pre-review, broadcasting/telecom device certification (MIC) and traditional food quality certification. The issuing bodies themselves stay as they are.

The table is built with `t.Add(name, string[] issuers)`. It maps each certification display name to one or more issuing bodies. "공산품자율안전확인(KPS)" maps to three bodies, and a comment warns callers not to assume one element. The keys are exact strings, so a lookup only works if the caller's text matches character for character. Six keys are written without the spaces the marketplace uses. That mismatch is probably why lookups for these certifications come back empty.

I can correct the key strings in place and leave the issuer arrays and their order untouched. Another option is to normalize whitespace at lookup time. That would change how every key is matched, and the underlying problem is only six mistyped keys, so I'll fix the data. Other entries such as "전기용품자율안전확인(KCC)" keep their current unspaced form. I only change the names I have a known spelling for, instead of guessing at the rest. "우수농산물(GAP인증))" has a doubled closing parenthesis, which looks odd. Whether that matches the marketplace spelling needs checking separately; this fix doesn't touch it.

Other code may hard-code the old unspaced strings, for example in comparisons, saved settings or UI lists. I still need to search the project for them, because renaming a key breaks any lookup that uses the old name. After the rename, two keys must not collide, since `Add` on a dictionary would throw on a duplicate. A test should look up each of the six corrected names and check that it returns its expected issuer or issuers. That includes all three bodies, in order, for the self-safety confirmation entry. The test should also build the table and confirm that no duplicate key error is thrown.